Several test classes reach menu panels and loot choices by calling internal methods like GoToPanel, doAccept or ShowDesription instead of going the way a player does. Opening the desk should work one shared way across test classes, through real clicks and selection, so the tests cover the actual input path.

In this test class, Desk<T> opens the desk by calling MainMenu.GoToPanel, then calls Step(null, -1f) to push the HorizontalMenu axis left without selecting anything. After that it clicks the named button on DeskPanel and returns Ui<T>(). InterfaceMoreTests now calls Desk<DeskPanel>() and ClickOn as well, so keeping a private copy here would duplicate the helper and let the copies drift. I am moving the desk helper into shared test code, probably the StandInTest base, where ProgressTests still reaches it. Whether the shared version still enters through GoToPanel needs a look.

Once the private Desk is gone, no caller in this file passes a null row to Step. So Step can always select row.gameObject and drop the null check. Passing null would now throw, which I am fine with for a test helper. The tests should still pin that each handbook page opens from the desk and that Step changes the selected row's value.